The built-in battle scene places a bomb near the player. The only test that covers bombs depends on walking the player up to it through a scripted touch sequence, so the test is fragile. Bomb damage should be tested directly, without a bomb placed in the scene.

BattleScene builds the level in code: the player, the camera, the pads, the HUD, two enemies, a "Bomb" node at (-6, 0, 0) carrying the Bomb component, and a music zone. The bomb test presses touches, waits frames for the player to reach the bomb, then checks the HP line and that the bomb is gone. That test depends on movement speed and timing. What I actually want to pin down is that bomb damage lowers the HUD HP to 420/500.

My plan is to send Player a RegDamage call with 80 and "bomb". That makes two arguments, and SendMessage only takes one. So the command runner gets a multi-argument path that finds a method with a matching parameter count and converts each argument to its type. Once nothing walks into the bomb, the fixture has no reason to spawn it, so I am dropping that node and the mention of it in the header comment. The renamed test should assert only the HP line after one frame. Other tests that count "Bomb" objects or depend on it being in the scene probably need a check.